The application still carries the Belsalix name in its code: namespaces, the assembly's resource paths, and the typed references to the generated Properties.Resources class all use Belsalix. The product is being renamed to Noemi, and the root namespace of the project is changing with it. The PDF viewer form's designer code has to follow so the project still builds and the form still finds its resources under the new name. Without that, the form's icons and localized layout no longer resolve. The form should look and behave exactly as before, with only the name changed.

The designer half of FM_PdfViewer declares itself in the Belsalix.Presentation namespace. It builds its ComponentResourceManager from typeof(Belsalix.Presentation.FM_PdfViewer), and it takes the images for the enregistrerSous, Imprimer and button1 buttons from global::Belsalix.Properties.Resources (enregistrer_48, print_48, go_previous_32). The rest of the project is moving to Noemi. FM_ListeProfils and the new ENT_Automatique now live under Noemi.Presentation, FM_Volume under Noemi.Presentation.Volume, and they read Noemi.Properties.Resources and "Noemi.MesTraductions". So this file has to move too. A partial class only merges when both halves share a namespace, and the global:: path to the resources class has to match the renamed generated class.

I rename the namespace and each fully qualified Belsalix reference here and touch nothing else. I could instead put a using alias or shorten the references to plain Properties.Resources, but the designer regenerates this file in the fully qualified form. Keeping that form means the next regeneration produces no diff. The typeof lookup is important: ComponentResourceManager finds the .resx by the type's full name. The ApplyResources calls for the panel and buttons therefore need that embedded resource to carry the Noemi.Presentation.FM_PdfViewer name. That depends on the project's root namespace, which still needs a look.

Other pieces have to agree as well. The code-behind FM_PdfViewer.cs must declare Noemi.Presentation, and the generated Resources.Designer.cs must expose the Noemi.Properties namespace. Any string-based resource names elsewhere also need the change. FM_Volume's isSCAFFDomain becoming isELMERODomain shows that more than namespaces moves in this change, but nothing of that kind touches this form. A check should open the viewer and confirm three things: the three button images appear, the localized texts and layout from the .resx apply without a MissingManifestResourceException, and the save, print and back handlers still fire.